Handling a response that carries a reference entity fails before any deserialization happens. The sales-rep reference is set up to read the same element name as the vehicle reference, so the serializer setup fails, and that failure escapes the handler instead of being logged. The sales rep should read from its proper element. Serializer failures should be logged, and the handler should return false like other malformed-XML cases.

In the setup of the `ReferenceEntity` overrides, the `SalesRepRet` member gets an `XmlElementAttribute` of "VehicleRet". The next override also maps an element named "VehicleRet", probably for the vehicle member. Two members bound to one element name is a conflict that `XmlSerializer` probably rejects with an `InvalidOperationException` when it builds the serializer. Even if construction passed, the sales-rep data would be read from the wrong node. The sales rep should be bound to "CustomerRet". The `CustomerRet` member itself is overridden to a different name, so this should not clash, but I still need to confirm that against the actual response XML.

The catch block only handles `XmlException`. `XmlSerializer` reports most deserialization problems, and errors in its own construction, as `InvalidOperationException`, so those propagate to the caller. Catching plain `Exception` would also swallow unrelated bugs. I would rather filter for `XmlException` or `InvalidOperationException` and keep the existing log-and-return-false path, updating the comment to match.

A test should deserialize a response with a `CustomerRet` element and check that `SalesRepRet` is filled. Another test should feed XML that `XmlSerializer` rejects and check that the handler returns false instead of throwing.